Breeding worth comes out wrong in three situations. First, an animal whose breed string matches nothing in the breed loop ends up with no breed composition at all, when it should count as 16/16 of its leading breed. Second, the sire pathway lookup returns rows only for sires it finds, in no fixed order. The dam's sire, second sire and dam-dam sire can then be mixed up or silently dropped. Third, for PTA evaluation groups 5 and 7, milk is converted on the wrong scale. All three should produce correct worth values.

In the breed composition code, the loop either finds a row in breedTable or leaves aRow null. When it stays null, nothing is added, so the animal contributes no breed fractions. That is wrong for an animal whose breed string is not empty. My fix runs after the loop, when aRow is null and currBreed is not empty. It looks up the breed by the first character of currBreed. If that breed has no row yet, it creates one and flags newRow, so the existing add step inserts it. Either way it sets Dam16ths to "16". This relies on the first character being a valid breed key, and whether that holds for every breed code still needs a look.

The pathway problem is in getSirePathWayBv. It adds a row to retDT only when the AB or LIC view has exactly one match, and the row carries nothing that says which sire it belongs to. The caller therefore cannot tell which stud each row is for. I will stamp each row with Name set to pSires[i]. The schema of retDT must have a Name column, and it should be the first column, which I need to confirm where retDT is built. I considered changing getSirePathWayBv to emit a placeholder row when a sire is missing. I prefer a separate step that aligns the found rows against the stud list { damStud, damStud_2, damdamStud }. That keeps the lookup honest about what it found and makes order and defaults explicit. For each stud the alignment selects by Name, copies columns from index 1 on, and fills "0" when there is no match.

There are some edge cases. The Select filter quotes the name, so a stud name containing an apostrophe would break the expression. Names may need escaping, or I should probably iterate the rows instead. Duplicate studs each get the same match, which is fine. Once rows are aligned, retDT always has exactly three rows. The existing branch on retDT.Rows.Count == 1 and whatever follows it must be reviewed, or that logic will never run.

For groups 5 and 7, milkBv divides PtaMilk by 10, but milk PTA is already on the right scale. Protein and fat still need the /10, so only milk changes.

Tests should cover three things. An unmatched breed should give Dam16ths of 16 for its first-letter breed. A missing middle sire should still yield three rows in stud order, with zeros for that sire. The milk value for group 5 and 7 animals should match the base plus factor times raw PtaMilk.